Two problems in the POS terminal response handling. Responses that carry a request ID are never reported as such: the check looks for the wrong transaction processing code and returns a bare 177. Separately, the Persian/Arabic text-shaping routine can crash when the neighbouring-character index is -1. The request-ID case should be recognised for the right transaction type, and shaping should not fail at that boundary.

In the response parser, after PAN, AccountNo and TerminalNo are filled, the code returns early with ReturnCode 177 when ReqID is non-empty and inTransPCode is "ff". Request-ID responses probably arrive with processing code "06", so this branch never fires where it should. I'll test for "06" first and then for a non-empty ReqID. I'll also return Result.return_codes.RET_OK_RequestID instead of the literal 177, which probably holds the same value but names the meaning. I should confirm that the enum member exists and that callers compare against it. A test should show that "06" with a ReqID returns early, and that "ff" now falls through to the reason-code logic.

In the shaping loop, ind2 is used to index ary, and it can be -1 when no neighbour exists. That throws IndexOutOfRange both in the arrlist comparison and in the alef/lam (1575/1604) check. I'll treat ind2 == -1 like a separator and set sp_chars_ch to "nce". I'll also guard the lam–alef ligature check so it is skipped at that boundary. A test should shape a string whose first character triggers ind2 = -1.